When I drag the world map to pan it and release the mouse over a region marker, that region gets selected as if I had clicked it. Releasing after a drag should only end the pan. Only a real click should select a region.

In the map drawing loop, each region marker checks `over && e.type == EventType.MouseUp && e.button == 0` and calls `SelectMapRegion(ri)`. Nothing there tells a click apart from the end of a drag. Any pan that ends with the cursor on a marker therefore selects that region. The double-click zoom handler just below already guards against this with `!mapDragMoved`. That flag is probably set once the pointer moves past some drag threshold while the button is held, and cleared on a new press.

The simplest consistent fix is to add the same `!mapDragMoved` condition to the marker selection, so both handlers read the flag the same way. I'd rather not add a separate distance check here, because the two could disagree. One thing still needs a look: `mapDragMoved` must not be reset before the markers read it during the MouseUp event. If it were, this guard would do nothing. A test should cover three cases. A plain click on a marker still selects it. A drag that ends on a marker leaves the selection unchanged. A tiny jitter under the drag threshold still counts as a click.